Saves requested from the menus are lost today, because progress is only written while docked and the menus have no map to tell whether the player is docked. A game that was docked when it was last saved should still save from the menus.

Save writes the save string only when IsInBaseOrTown() is true. From the menus there is no Map.instance, so that check probably comes back false. Every menu-triggered save is then silently dropped, and anything changed there never reaches PlayerPrefs. I don't want to save unconditionally when there is no map. That could write a game that was last left at sea or in battle, which breaks the rule that only docked state goes to disk. Instead I keep a static flag that records the docked result whenever a map exists, and fall back to that flag when there is none.

The flag has to be cleared in the same reset block that clears isSailing and passenger. Otherwise a new game could inherit "docked" from the previous one. A test should pin down that a docked save followed by a save with no map writes to disk, that an undocked one does not, and that a reset stops menu saves.